The generated C# binding for CommonVertex treats the second edge, E2, as an output: it replaces the caller's edge with a fresh empty one before the native call. Callers need to pass in the second edge they want compared against E1, with null rejected like E1.

Right now CommonVertex declares E2 as an out parameter and starts by assigning a new TopoDS_Edge to it, the same way it creates V. The native routine looks for the vertex shared by two edges, so E2 is really an input. Because it is marked out, a caller has no way to supply their own second edge, and the native side probably receives an empty edge every time. The binding generator seems to have read the native reference parameter as an output. I'll make E2 an ordinary by-value parameter, remove the line that allocates it, and leave V as an out parameter that still gets a new TopoDS_Vertex. The doc comment will then say that only V is new on return and that a null E1 or E2 throws NullReferenceException.

The native pointer setup after V's allocation needs a look to confirm that E2's NativeInstance is taken from the caller's object rather than a new one. Any existing callers written with out E2 will stop compiling and need updating. A test should build two edges that share an endpoint and check that the call returns true and that V matches that point. It should also use two disjoint edges and check that the call returns false, and pass a null E2 to check that it throws.